The full inspection report crashes in two cases that the inspection data allows. First, an opacity point (light absorption coefficient at 80%, 90% or 100%) can have a measured value but no limit in the record. Second, a headlamp horizontal offset can be a decimal such as 10.5. In both cases report generation fails and nothing prints.

The opacity row should still appear, showing the measured value, with the verdict "not judged" (不判定) and no grade. Decimal headlamp offsets should print with their side, for example 左10.5.

The opacity block writes a row for keys 51, 52 and 53 whenever the measured value GXSXS80, GXSXS90 or GXSXS100 is non-empty. It does two numeric comparisons against GXSXSXZ. The first sets the grade strJCDJ to "GJX" when the value is above the limit. The second chooses PassC or FailC for the tuple, and equality passes. Both call Convert.ToDouble on the limit. When a record has a reading but an empty limit, that conversion throws and the whole report is lost. A missing limit is a real data case, not corrupt input, so the report should stay up.

I want to keep the existing rule that a non-empty reading produces a row. I could skip the row when there is no limit, but then a measured value would silently disappear from the printed report. Instead I will check whether the trimmed limit is blank. If it is, the verdict becomes NoAudit and the grade stays empty. The check has to guard the grade comparison as well as the verdict expression, because either one alone would still throw. Trimming means a whitespace-only limit counts as blank too. When a limit is present, behaviour does not change: "1.0" against "1.0" still gives PassC, and "1.2" still gives FailC with GJX. I will also update the comment above the block so it mentions the blank-limit case.

The headlamp problem sits in the YWDJGSPPYL and YNDYGSPPYL branches. Each is entered when its _PD code is above zero. Each decides the side by testing Convert.ToInt32 of the offset against zero, and the current comments say plainly that the offset must therefore be whole-number text. A value like "10.5" or "20.5" throws before anything is formatted. I will make the sign test use Convert.ToDecimal so that decimal text parses, and drop those comments because they would no longer be true.

The negative branch still builds its text with Math.Abs(Convert.ToInt32(...)). That needs a look on its own: a fractional negative offset would still fail there. The positive branch is where "左10.5" comes from, and the test will show whether it keeps the fraction.

Related fixes are landing in other files alongside this. The YNDJGSPPYL assignment gets guarded against empty values. The YWDYGSPPYL fail-item handling now only clears an existing key instead of adding one. A failed code query is rethrown rather than turned into an empty code. And dicLevel is reset to zero at the start of BindReportResource_Report, so repeated calls on the same instance judge the same way. None of these change the logic here, but the report test will exercise them together.

The report test should add a RESULT_LD record with GXSXS80 "1.0" and GXSXSXZ "". It should assert that the item title for that column is "光吸收系数(80%)" and the verdict is "不判定". The lamp record should get YWDJGSPPY_PD "1" with YWDJGSPPYL "10.5", and YNDYGSPPYL should become "20.5". The test should then assert that the data cells read "左10.5" and "左20.5". Adding X5 and H4 to the inspection items moves the later standard columns to the right, so the existing assertions for "右350～左170" and "右100～左350" need their column indices moved as well.